Under Mono, choosing a customer in the buyer-list lookup with Enter, or dismissing it with Escape, leaves the form that opened it disabled, so the user can't continue. The lookup should close and hand control back cleanly, reporting whether a customer was picked.

Right now the key handler fills tx_customerCode and tx_customerName from the row at AccountsBindingSource.Position. On Enter it sets CheckBox_selected to True, and on Escape it sets it to False. In both cases it then just calls Me.Hide(). When the form is shown modally, .NET ends the modal loop on Hide, but Mono apparently does not re-enable the calling form when a modal form only hides itself. The cure is to end the dialog the documented way: set DialogResult to OK on Enter and to Cancel on Escape.

I keep Me.Hide() and CheckBox_selected as they are. Callers probably still read the checkbox, and the form is probably reused rather than disposed. Escape still leaves the earlier code and name in the boxes. Callers that use ShowDialog probably want checking, and callers that use a plain Show may be affected by setting DialogResult. A test should open the lookup modally, press Enter and Escape, and check that the caller is enabled again and gets the right result.